The UI helper factories for buttons, labels and number boxes make every caller pass every argument. That includes tooltip objects, tooltip text, fonts and colours, even when the caller has none and wants the default. Call sites fill up with nulls and placeholder values. Callers should be able to leave out the trailing arguments they don't need, and existing calls should keep working.

Right now UI.Btn requires a ToolTip, a tip string and a Font on every call. UI.Lbl requires a Color and a Font, and UI.Num requires a decimal-places count. Many controls have no tooltip, use the inherited font and show whole numbers, so callers spell out nulls or zeros just to satisfy the signature. The simplest fix is optional parameters on those trailing arguments: tips, tip and font default to null, col to default(Color), f to null, and dec to 0. I prefer this to adding overloads because it keeps one body per helper, and the optional parameters already sit at the end of each signature.

The method bodies need a look to confirm that a null tooltip, tip or font and a default(Color) are handled as "leave as is" rather than assigned straight onto the control. default(Color) is Color.Empty, and setting ForeColor to that probably falls back to the parent's colour, but I should check. Positional calls that pass every argument still compile unchanged. Call sites that currently pass placeholder values can be shortened, probably along with the new code that uses these helpers. A test should build each helper with the short form and check that no tooltip is attached, the font and colour are inherited, and DecimalPlaces is 0.